The project does not compile because the shared layout-data interface file is incomplete. Several screen interfaces inherit from base interfaces that are never declared, and some layout classes rely on per-screen "root" interfaces that do not exist. IExpeditionLayoutDataStateDialog is declared twice. LayoutDataStepManager calls DisableStart with only the fade flag, and no such signature exists. The selection list menu also inherits more than one Req_Decide. I want every layout-data contract declared in one place and declared once, so the build succeeds. When the step manager passes a negative delay, it should disable the screen with a delay of zero.

The shared interface file declares the contracts that each screen's layout data uses to ask its owner to act: return buttons, resource counts, weapon counts, and the many Req_ methods. Many of these contracts list base interfaces that have no declaration anywhere. Examples are ILayoutDataItemIcon, ILayoutDataPowerValue, ILayoutDataWeaponAndChara, ILayoutDataWeaponAndCharaMini, IMailLayoutDataResultDialogLineItem, IMailLayoutDataSendMailOneLineItem and IUnionLayoutDataStateWindow. Each one is a compile error on its own. Other files probably also refer to "Root" variants per screen, such as the BombDora dialogs, the Mail views, the Union option and pop windows, the trade dialog and the user info view, so those need to exist too.

For the missing bases I will declare empty interfaces. Nothing in this file says what members they should carry. Inventing Req_ methods would force every implementer to add code that nothing calls. An empty marker keeps the inheritance graph valid and leaves room to add members later. The Root variants will inherit from their screen interface, plus ILayoutDataResourceCount or ILayoutDataReturnButton where the screen header needs them, so the behaviour is the same as implementing the screen interface directly. Some list-menu interfaces are also referenced but missing, such as the Mail user select, the MakeUnion join-request list and the Union apply-wait list. Each will combine ILayoutDataReturnButton with its item interface, following the pattern of the existing search list menus.

The duplicate IExpeditionLayoutDataStateDialog is a conflict between the copy in this file and a copy in the expedition state dialog source. The two differ. The copy here has Req_Cancel and inherits ILayoutDataReturnButton. The other copy builds on IComDispLayoutDataCommonCancelInterface. I will keep the shared file as the single source and delete the local copy. I still need to check that the implementers satisfy the members of the copy I keep.

LayoutDataStepManager calls DisableStart(a_fadeout) when a_delay_count is negative, but IComDispLayoutDataInterface only declares the two-argument form. I could add a one-argument overload, but that would force every implementer to add a method. A default value of 0 on a_delay_count fixes the caller and leaves implementations untouched. The catch is that the default only applies when the call goes through the interface type. m_LayoutData is probably typed as the interface, but that needs a look. The comment in the step manager should then say that the default of 0 applies.

ISelListLayoutDataSelectListMenu inherits from several item-set and command interfaces. Probably more than one of them declares Req_Decide, which makes a call through the menu type ambiguous. Redeclaring it with new on the menu gives callers one unambiguous member. Implementers that use implicit public methods satisfy all of them with one method. Any that implement it explicitly on a base need checking.

The real test is a clean compile of the whole project with no ambiguity errors. Beyond that, I would check that a step change with a negative delay reaches DisableStart with a delay of 0 while the fade flag is kept. I would also check that a non-negative delay is still passed through unchanged. Finally, each layout class that names a Root interface should resolve it, and the expedition state dialog should now compile against the shared declaration.